The names of the edit-state values do not say what they mean. "Synced" also marks records that were just dropped from sync without fetching anything from the server, and the names for locally added and pending-deletion records are just as unclear. The states should say whether a record is unchanged, new locally, or deleted, so the code that finds pending changes and drives sync reads correctly.

This provider's queries find pending "other" entries and the sections that have them. They compare editstate against EditState.Synced, and the same check sits in the labour and plant providers and the entry list view model, while the sync service assigns it. "Synced" is a poor name for what it means. The sync service sets it when a header change is simply dropped, so it really means "no local change pending". The other values, Added and TobeDeleted, are just as unclear. I am renaming the members to Unchanged, New and Deleted rather than adding new members next to the old ones, because keeping both would leave two names for one state and let the same bug come back.

Since this is only a rename, every reference has to move at once or the build breaks. That covers the query parameters here, the plant and labour providers, the header reset in the sync service, and the visibility and NewState checks in the view model. The enum is probably stored in SQLite as its integer value, so the underlying numbers must stay the same or existing local data will be read as the wrong state. A test should check that the pending-entry queries and the section list still return exactly the records whose state is not Unchanged, with and without a section or date, against data written before the rename.